The hello handshake sends a hard-coded version string "0.1.3", and the self-skip check compares against a hard-coded "Pelvotix.ServerConfigSync". Both go stale or wrong when the mod's version or GUID changes. They should always reflect the plugin's real identity.

Right now the hello ZPackage writes the protocol number 1 and then the literal "0.1.3", and the loop over server plugin entries skips its own settings by comparing plugin.Key against the literal "Pelvotix.ServerConfigSync". These values duplicate what the plugin class probably already declares for its BepInPlugin attribute. Once the version is bumped, peers report a stale version. If the GUID is ever renamed, the skip silently stops matching, and the server could then overwrite this mod's own settings, including AcceptServerConfig.

I'll reference Plugin.Version and Plugin.Guid so there is a single source of truth. I still need to confirm that those members exist as constants and hold the same values. Otherwise the wire format and the skip behaviour would change. The protocol integer stays hard-coded, because it describes the message layout, not the release. A test should check that the hello package carries Plugin.Version and that an entry keyed by Plugin.Guid is never applied.